When an attacker hits a base whose shield is smaller than the hit's damage, the shield goes negative. The base then never takes damage again. Shields should absorb hits down to zero, and the base should start losing hit points after that.

GlobalData.BaseHit subtracts damage from hit points only when iBaseShield is exactly 0. It subtracts the full damage from the shield whenever the shield is above 0. A shield of 5 hit for 10 ends at -5, and after that neither branch runs, so the base is invulnerable. I'd rather clamp the shield at zero with Math.Max than loosen the hit-point condition to shield <= 0. Clamping keeps a negative shield from ever existing, so every other reader of BaseShield sees a sane value. Hit points can probably also go below zero when damage doesn't divide them evenly. So the exact == 0 checks should become <= 0: the destroyed-texture check in the sprites, the done-attacking check in the attacker code, and the BaseReplaced condition, along with its doc comment.

The test should give base 0 a shield of 5 and park a second attacker on it, alongside the existing attacker on base 2. After the existing wait, base 2 should be at 90 and base 0's shield should read 0, not -5. Ten more seconds later, base 0 should be at 90, which shows the next hit gets through.